The financial summary report fails whenever a branch filter or a dealer-type filter is applied (family, sub-family, dealer, current dealer, cross dealer, relationship manager and similar). The generated SQL has unbalanced parentheses, and the dealer condition is not joined to the conditions before it. Separately, angle selection 3 uses a branch-length condition that is not valid Oracle and could never match anyway. The report should build well-formed SQL for single and multiple selected codes, and angle 3 should select branches whose trimmed code is three characters long.

The method builds the WHERE text by string concatenation. For the branch filter it opens a group in `lcBranch` and walks the selected codes. Inside the loop there is a check for whether another element follows, and the only closing text sits in a branch that then breaks. When the current code is the last one, nothing closes the group. So with a single selected branch, or whenever the loop reaches the final code without taking that path, `lcBranch` ends with an open parenthesis. The fix is an `else` on that same check that appends ")" when there is no next element, so the group is closed exactly once on the last code.

The dealer clause has the same problem and two more. It starts with " (" and no connector, so it is glued straight onto whatever comes before it and does not form a valid predicate. It needs to start with " and (". Each per-code fragment, such as the `grp_code`, `grp_subcode_one`, `dealercode`, `custdealercd` and `relationship_mgr` variants, opens `in ( '` plus the code and never closes the IN list. I'll close each one with "' )", so every code becomes a complete `trim(nvl(col,'XX')) in ('code')` term inside its own opening " (". On the last element I add the same " ))" the break path already uses. That closes the per-code parenthesis and the outer " and (" group. I'm keeping the existing loop structure rather than collecting codes into one IN list, because the per-code shape is already there and the mid-list branch already handles joining.

That mid-list joining text needs a check. The branches between the ones I'm editing, including the cross-dealer and other fragments, and whatever is appended when another element follows, were written when IN lists were left open. If the joiner assumes an open list, say by appending a comma and a quoted value, it will now produce broken SQL. It needs to separate complete terms instead, for example by closing the current term and adding an `or`. I also have to make sure the cross-dealer and any other branches close their IN lists the same way, or they will stay unbalanced.

The angle-3 segment filter uses `len(trim(substr(branch_cd,1,1))) = 3`. The `nvl` calls suggest the target is Oracle, where `len` is not a function. Even if it were, a one-character substring can never have length 3. What is wanted is branches whose trimmed code is three characters long, so it becomes `length(trim(branch_cd)) = 3`. The `Math.Abs` check means this applies to both +3 and -3.

Edge cases to cover are one selected code, several codes, and the break path inside the loop, checking that each gives balanced parentheses without doubling up the closing text. A test should build the clause with one, two and three codes for each filter type and assert that the opening and closing parentheses match. The dealer clause should start with "and (". Angle 3 should produce the `length(trim(branch_cd)) = 3` predicate, and the full statement should run against the database.